The foreground push test fakes the GCM registration answer itself, with a made-up registration id. It can pass even when the app never registers for push on its own at start. It also lives with the Android receiver tests and does its work from the test thread instead of through the started app. I want a test that runs against the app the host actually launched. It should show that start-up initialization registers the device by itself, with a real token and the expected tags for a new player, and that a push arriving in the foreground then refreshes the inbox.

Today `ForegroundPushTests` sits in the "Started app, alone" collection and takes an `AppFixture` it never uses. It calls `ILateInitializer.Initialize()` directly from the test and checks `ServiceEnabled` on an `AndroidGalmeriaService` cast. It then broadcasts a `REGISTRATION` intent carrying `registration_id` "reg-1", followed by a GCM message. It waits up to 5000 ms for an `InboxUnreadMessagesEvent` and asserts that no notifications are active. Because the test supplies the registration, it proves nothing about whether the app obtains one itself, and that is the part I care about.

I'll move the test into the app test class that already holds `_app` and waits on `PreLobbyEntered`, and take it out of this file together with its now-unused usings. Initialization will run inside `_app.OnHost`, the way the pre-lobby stage would do it. I'll take `host.Activity` as the context for the later broadcast. No registration answer will be sent from the test. Registration completes asynchronously, so I'll poll `Com.Galmeria.GalmeriaService.DeviceTags` every 20 ms for up to 5000 ms until "not_paid" shows up, which is what a new player's device should carry. After that I'll assert it is there, and that `DeviceToken` on `GalmeriaServiceBase` is not empty.

Only then will the test send the GCM message and require the inbox listener to fire within 5000 ms. The listener has to be removed in a `finally` block so a failure doesn't leak it into the aggregator for the other tests. I'll keep this test focused on registration and the inbox refresh, so it won't carry the notification-tray check or the `ServiceEnabled` cast.